LogFile has two problems. Once a log's background worker has stopped, calling Flush or Close again can wait forever, because nothing is left to clear the pending request. Old-log cleanup also deletes every stale file in the log directory, including data files that happen to sit there. Flush and Close should return promptly after the worker ends, and cleanup should delete only old log files.

Today Flush and Close set a flag and then poll it under flush_lock or stop_lock, sleeping 10 ms between checks, until the worker thread clears it. After the first Close, that thread has probably exited. A second Flush or Close then sets a flag that no one ever resets, and the loop spins forever. The worker thread is created as a local in each constructor, so nothing can ask whether it is still running. I'll keep it in a readonly worker_thread field, assigned in both constructors, and let each wait loop also break when !worker_thread.IsAlive. I prefer this to tracking a separate "closed" flag because it also covers a worker that ended for any other reason.

The cleanup pass compares each file's LastWriteTime with date_to_delete and deletes anything older. I'll add a condition that the file's extension matches current_log_file's extension. That is narrow, but it is what the directory's own log file tells us about what counts as a log.

In the existing private-message test, after both logs are closed, I'll run Flush and Close again and assert they finish within 5000 ms. In the cleanup test, I'll add an old .csv file with a backdated write time and assert it survives while old.txt is deleted.